Under Mono, the search-filter dialog lays itself out badly: each AutoSize group box, both on the dialog and on the simple filter pages, gets taller on every layout pass, so the dialog keeps growing. The boxes should take only the height their content needs, while Windows behaviour stays as it is. The dialog can also throw while a filter page is being swapped, because the button-state check reads the first tab even when none exists for a moment. Callers also need to set the date-field visibility and sheet presentation when they create the dialog.

The dialog builds one tab page per filter expression. Each page holds a simple or an advanced tab page control. Two static dummy page instances exist only to measure the preferred size of each kind of page, and every page is sized to the larger of the two. Several containers are AutoSize group boxes: groupBoxPeriod on the dialog and the boxes inside the simple page. Mono's GroupBox counts its caption twice when it reports its preferred size. An AutoSize box therefore asks for more than it needs, and on the next layout pass it asks for more again. The dialog creeps taller, and the dummy measurement inflates with it.

ThemedGroupBox already has a MonoFit routine that corrects a single box. The gap is that nothing applies it to this dialog's boxes. I don't want to depend on every box in the designer being a ThemedGroupBox, or to patch each one by name. So I'll add a small generic static helper. It walks a control's children recursively and calls ThemedGroupBox.MonoFit on every GroupBox whose AutoSize is set, then returns the control it was given. Returning the control lets me wrap a construction expression in place. That covers the static simple dummy, the form itself right after InitializeComponent, and each simple page created in addExpressionPage. Fitting the dummy matters most: if the measurement page stays inflated, every real page inherits the error. I'm leaving the advanced page unwrapped. It probably has no AutoSize group boxes, but that still needs a look. MonoFit is presumably a no-op outside Mono, and I should confirm that so Windows layout doesn't change.

The second problem is in updateButtons. It reads TabPages[0] unconditionally. When SwitchToAdvancedSelectTabPage replaces a page, the tab control can be empty for a moment, and ControlRemoved fires the button update at exactly that point, so the index throws. I'll take the first page only when TabCount is greater than zero and compare its text with a null-conditional. With no tabs, the isEmpty condition is false anyway, because it also requires TabCount to equal 1. The OK button then falls back to whether the name box has text, which is acceptable for a transient state. The rename handler gets the current page from SelectedTab cast to ThemedTabPage instead of GetControl on the selected index, which reads more directly.

I'm also aligning the names with the renamed types elsewhere in the project. The dialog becomes DisplayFilterForm, and its designer partial and the dummy field type follow. SelectTabPageControl becomes FilterTabPageControl, the two page kinds become the DisplayFilter variants, and the column types become ColumnDefinition and ColumnDefinition.ColumnNames. The rename dialog becomes RenameForm, and the L alias points to com.selraren.L. The public methods become UpdateButtons and SwitchToAdvancedSelectTabPage, so the page controls that call them have to change too. The designer's images drop their size suffixes, edit_rename and clock_reset.

The constructor now takes hideDateFields and showAsSheet. It passes showAsSheet to the SheetForm base and sets HideDateFields after fitting the group boxes. Every place that creates this dialog needs updating. It's worth checking that callers no longer also set HideDateFields themselves afterwards, though doing so would be harmless.

Tests should pin down three things. Under Mono, forcing several layouts of the dialog and of a simple page leaves each AutoSize group box's height unchanged after the first pass. Calling UpdateButtons with zero tab pages doesn't throw and leaves OK enabled only according to the name box. Switching an empty simple page to advanced keeps its tab name and date-field setting.